When a parking or bike rental ticket replaces an older activation, the old one is removed from the list of current activations, but its one-second refresh timer keeps running. Replaced activations should stop refreshing so they don't keep consuming resources in the background.

When a new parking ticket or bike rental activation arrives, the code looks up the previous one (oldParkingTicket or oldBikeRentalTicket). If it finds one, it removes it from CurrentActivations; either way, it then sets up the new activation's ExpirationOccured callback. Taking the old object out of the collection does not stop it. Its one-second refresh timer probably still fires, and the timer callback keeps a reference to the object, so the object cannot be garbage-collected. It keeps recalculating state that nothing displays, and its expiration handling may still run.

The fix is to call Dispose on the old activation right after removing it, in both branches. That means the activation types need to implement IDisposable and stop their timer there. That work is in the other files, and I still need to check that Dispose is safe to call twice and that no one uses the object after removal. A test should replace an activation and verify that the old one's timer no longer ticks and its expiration callback never fires.